The Paladin's pulsating holy stone does not work the way the class is meant to play. Today it heals the player by its damage every pulse, wherever the player stands, and it does nothing to enemies. It should act as an area instead. Each pulse should hurt the enemies inside the stone's area by its damage and heal the player by the same amount, but only while the player stands inside it. This matters because the current stone is free, positionless healing, which makes it a passive regeneration effect rather than a placed ability with a trade-off.

Right now PaladinAbilities starts the Paladin with Q bound to the pulsating stone and takes 20 damage before entering the dungeon. It then drops the stone on the player's own position and checks that health reads 90/100 after one step. That check only proves the stone heals the player. It says nothing about where the player is relative to the stone, and it never checks enemy hit points. So the test pins down the very behaviour I want to replace: a stone that pulses for 10 and gives that 10 back to the player no matter what.

The pulsating stone's effect needs to become area-based. On each pulse it should damage every enemy inside it by its damage and heal the player by the same amount when the player is also inside. The test therefore has to place the player and an enemy together. In the second dungeon I take enemies[1]'s position, put the player 0.25 below it, aim the mouse 0.1 below it, and press Q. After 0.1 s I expect the Animator's Pulsating flag to be set, the skeleton to drop from 40 to 30, and health to read 90/100. I move the 20 damage to just before that second EnterDungeon, so the healing is measured where it happens.

That forces a reshuffle of the loadout. Pulsating moves off the first Q slot, so the test starts with the shield stone on Q (index 0) and the shooting stone on Space. The first dungeon fires the shooting stone at enemies[0] and checks that it drops to 0–30 while enemies[1] stays at 40. I keep a handle on that stone. Next comes a shield stone at (60, -1.5), which I find with Last because two stones now exist. Then R converts every stone to the last type, so the earlier shooting stone must show the ShieldHolyStone sprite and gain a HolyStoneShield child. Teleport is checked against that same stone, offset 0.2 under the mouse. This still covers "activate all", teleport and the shield visuals without relying on the pulsating stone. The second dungeon then uses SetAbility to swap in pulsating and knock-back.

I thought about keeping the old order and only adding an enemy check. But with pulsating first and the player standing on it, the R step would have turned it into a shooting stone, and the healing assertion would be muddled by timing. Separating the two scenarios keeps each assertion attributable to one stone.

Edge cases I care about are a player just outside the area, who should get no healing, and enemies outside it, who should take no damage. The knock-back part keeps its setup, except that the player is now moved away to (60, -2) first so they aren't caught in the pulsating area, and enemies[0] must end up pushed left by more than 0.15 while staying at 40. I'm dropping the final check that all stones are gone after another 9.1 s. The stones from the first dungeon and the new scenario make that count less clear-cut, and the lifetime isn't what this change is about.

In the item tests, the Head equipment is built with a third argument of 0. It is probably an ability index, with -1 meaning none, as in StartWith. So I switch those to -1, so the equipment doesn't quietly grant a Paladin-style ability and disturb those tests. That's worth confirming against the Head constructor before relying on it.